The protected helper that every DAO in the RalraDor.PitoTime.db.dao namespace uses to open a DataContext is spelled "creataDataContext". It works, but the misspelling shows up in every query method, including the user-info DAO's find, insert, select and update methods and the tmcard DAO's methods. It reads like a mistake, makes the helper hard to search for, and invites new code to copy the typo. The helper should have a correctly spelled name, with all callers updated and no change in behavior.

Right now the base DAO class defines a protected method creataDataContext that returns a new DataContext built from the shared connection. Every data-access method wraps its work in a using block around that call. In the user-info DAO those are findByIDm, insert, select, updateIDm, updateUserName and updatePasswd. The tmcard DAO follows the same pattern in findListByIDm, findByType, its insert path, delete and select. The only problem is the name. The method body and the dispose-per-call lifetime are fine and should stay exactly as they are.

I'm going to rename the method to createDataContext in the base class and update every call site in the same change. I'm not adding a correctly spelled alias and leaving the old name behind, because it is protected and only subclasses should be calling it. A leftover alias would keep the typo alive and split usage across two names. Because it is a plain rename, any caller I miss will fail to compile rather than misbehave, so the compiler does the checking for me. There are probably other DAOs deriving from the same base, so I still need a project-wide search for "creata" to catch those and any other uses.

No behavior changes. Each method still opens its own context, runs the same LINQ query, and disposes the context. Single still throws when there is no match, and the try block in findByIDm is untouched. A meaningful test is simply that the solution builds, plus the existing round-trip checks: insert a user and find them by IDm, update the IDm, and insert, find and delete a tmcard entry. These confirm the renamed helper still supplies a working context.